In Data > Tables > Label Batches, a stored batch can hold an item whose PLU no longer exists. When the user edits that item in the batch editor and picks a PLU that does exist, the batch list should then show the item under the new PLU, with its other fields kept. Nothing checks this today, so a regression here could go unnoticed and leave batches pointing at deleted PLUs. The workflow needs a UI test that drives the dialogs end to end.

This test file already drives the main form through dialogs with a Driver that reacts to forms by name. It uses helpers such as LogOnBehindTheCheck, Store, Rows, Private, Press, Click, Choose and Pump, and TestHelpers.Listed to read a ListView's rows as pipe-joined strings. I can build the scenario from those. I store PLU 1 in SlpDataTableId.PLUS. Then I add a LabelBatchStore row through SlpDbTable, with SetDefaults for batch 1, column 2 set to "5" and column 3 set to "2". I take column 2 as the PLU number, so the item refers to PLU 5, which does not exist. I assert that Update returns ERR_NONE before touching the UI.

In the UI I open Data/Tables/Label Batches, select the first entry in the SelectTableLabelBatch list and press its edit button. In EditLabelBatch I select the first row of listPlu and click buttonEdit. Then, in SelectLabelBatchPlu, I set numTextPluNo to 1 and press OK. After pumping messages I capture the listed rows. Closing the editor probably asks whether to save; I queue DialogResult.No so the stored data stays as it was and the dialog doesn't block. Then I close the list, the main form and the client. I keep the captures in a local variable and assert only after teardown, so a failed assertion can't leave windows open on the test thread.

The test has to pin down several things. The list holds exactly one row, so the edit replaced the item rather than adding one. That row starts with "1|2|", which means PLU 1 with the quantity 2 kept. It also splits into four fields, so the column layout is unchanged. A null capture would show that the dialog chain never reached the editor.